In the material objective mission presentation, the title builder keeps the cast quest event arguments in a local named `obj`. That name says nothing about what it holds, and it appears all through a three-level nested switch over material type, event action and spend source. A reader has to look back to the cast each time to recall that it is the objective's first material event argument. Please give it a meaningful name so the method reads clearly. The titles produced, the fallback paths and the exception behaviour must not change at all.

`GetComputedTitle` casts `questObjective.questEventArgs[0]` to `MaterialQuestEventArgs` and stores it in a local called `obj`. It then switches on `materialType`. For Titanite it switches on `materialQuestEventAction`, and for Spend it switches further on `materialQuestEventActionSource` (Any, ShardEvolving, PotionBrewing). Each branch returns a localized string populated with `amount`. Titanite cases that are not handled break out toward a fallback further down. BlackIron and DragonScale throw `ArgumentOutOfRangeException` on an unlisted action. Every read in the method goes through `obj`, and the name hides what it is.

There is nothing functionally wrong. It is a naming problem. I'm renaming the local to `eventArgs`, which matches its type and where it comes from. I thought about a narrower name like `materialArgs`. `eventArgs` is short, and the type in the declaration already says "material". I also thought about restructuring the nested switches or pulling the Titanite spend-source mapping into its own method. That would change control flow around the break-to-fallback path, which is worth doing on its own terms but does not belong in a rename. I'm leaving the structure, the existing comments and every return value exactly as they are.

The rename has to be complete inside the method: the cast declaration, the three `materialQuestEventAction` switches, the `materialQuestEventActionSource` switch, and every `.amount` passed to `Populate`. If I miss one, the build breaks rather than behaviour changing silently, so the compiler catches any gap. The local does not escape the method, so nothing else in the project needs to change. I'll still search the rest of the method body below these switches, including the fallback, for any remaining `obj` reference. I also need to make sure `eventArgs` doesn't shadow a field or parameter of the same name in the base presentation class. That still needs a look.

The edge cases are the ones the code already has, and they must survive untouched. A Titanite Spend with a source outside the three listed cases breaks out of the inner switch and then the outer case, ending at the fallback. A Titanite action other than Collect or Spend does the same. BlackIron and DragonScale with an unknown action still throw. The cast on index 0 still throws if the element is not a `MaterialQuestEventArgs`, and the index still fails if the list is empty. This change alters none of that.

Tests for this are about keeping behaviour fixed, not adding any. A characterization test over each material type and action combination should confirm the same localized string comes back with the amount populated. That means Titanite Collect; Titanite Spend with Any, ShardEvolving and PotionBrewing; BlackIron Collect and Spend; and DragonScale Collect and Spend. It should also check that an unlisted action on BlackIron or DragonScale still throws `ArgumentOutOfRangeException`, and that an unhandled Titanite spend source still reaches the fallback text.